The line that collects group member IDs is hard to read. It casts MembershipEntryCollection to System.Collections.IEnumerable and spells out the lambda parameter type in full. I want it simplified into a plain LINQ chain so it is easier to maintain, with member ID collection behaving exactly as before.

Today the loop over groups fills GroupIDToGroupName and GroupNameToGroupID. It then adds every member's UserID, formatted with CultureInfo.InvariantCulture, to MemberIDs. To do this it casts Group.MembershipEntryCollection to the non-generic System.Collections.IEnumerable, calls Cast<SWConfigDataClientLib.Proxies.Groups.MembershipEntry>(), and selects with a lambda whose parameter type is written out in full. The explicit IEnumerable cast adds nothing, because Cast<T> is an extension on IEnumerable and the collection probably already implements it. The lambda type is inferred from Cast<T>, so naming it again is noise.

I am keeping the Cast<MembershipEntry>() call and not dropping it. I can't be sure the proxy collection exposes a generic IEnumerable<MembershipEntry>, and without that Select would not compile. I should still check that the collection type implements IEnumerable, or this version won't build. The result should be the same sequence of invariant-culture ID strings, so any existing test of group-membership mapping should pass unchanged.